Deposit accounts have no schema for their terms. The Deposit table, one row per AcmastId, holds the opening details, interest and instalment settings, period, amounts, rates, maturity and renewal links. Because no typed, empty version of this table can be built, code that loads, validates or builds a schedule for a deposit account has nothing to work from. It needs a typed table that matches the stored columns.

In this schema class, every table is described by a call to build with a table name and a space-separated column spec. A bare name is a string column. Suffixes give the type: :d for date, :i for int, :n for numeric, :l for long. The class already describes the interest-slab tables, such as IntSlabTrDet, but not Deposit. The account-side tables (AcMast, AcExtra, AcOp, Nominee, PledgeDP and the rest) are being described in Common in the same build style. The deposit status columns used through enumDpColums and the DpSheduleProperty terms, such as IntRate, IntRoundOff, IntwlPrd, MatDt and IntFromDt, all assume a Deposit table with those columns. So I'm adding a deposit() method that returns that table.

I'll keep to the existing convention rather than hand-writing a DataTable. That way the flag and period fields are typed :i, the rates and amounts :n, the dates :d, and ids and free text such as DiscrReason and OldAcno stay strings. The table also ends with the usual R, T and Edt columns. The main risk is a name or type that doesn't match the stored column. For example, IntwlPrdType here against intwlPrdtype in the model, or AcmastId against AcMastId in the enum. The enum notes that case-only differences name the same column, but the loaders still need a look. A test should build the table and check the column names and their DataType for a sample of each suffix.